The horizontal push logic in SFGoo's movement code holds the goo's average velocity and average angular velocity in locals named averageVelocity2 and averageAngularVelocity2. The trailing "2" suggests a second copy of something and makes the push-scaling and opposing-input boost formulas harder to read and reason about. These locals should have plain, descriptive names, so the speed-based push rules read clearly and are easier to maintain. Gameplay behaviour must not change at all.

Right now the method gets the average velocity from GetAverageVelocity and passes it to GetAverageAngularVelocity. It then uses the x component in three places. First, pushScale shrinks the push as speed nears TargetVelocity. Second, a condition checks whether input opposes the motion. Third, opposingBoost grows with speed up to a cap of 10. The angular value decides whether rotational force is added to each ball while grounded. None of this logic needs to change. The only problem is the names: the "2" suffix carries no meaning, and "average" makes every expression long.

I'll rename the locals to velocity and angularVelocity and update every place they are read. I'm keeping it a pure rename. I won't restructure the formulas or pull the 1.2 and 5 multipliers into named values, because that would mix a behaviour-sensitive edit into a cosmetic one. The velocity.x > 0.1f and velocity.x < 0.1f comparisons keep exactly their current thresholds. The explanatory comments already describe the logic in general terms, so they can stay as they are. Whether the threshold in the opposing-input check is right deserves its own look rather than being slipped in here.

The method continues past the ball loop I'm touching, so I still need to check the rest of it for any remaining reads of the old names. I also need to check that the new names don't shadow a field or another local called velocity in this class; the compiler will flag a leftover or a clash with another local, but not a shadowed field. For tests, the goal is unchanged behaviour. Given the same ball velocities and input, pushScale, opposingBoost, and the velocity added to each ball should match their current values exactly.